On Mono, the passive radiator data view does not work. Edits typed into the grid are lost on save unless the user first moves off the cell. Clicking a row header does nothing, so there is no way to choose a part. On top of that, the grid's empty new-entry row misbehaves on Mono, so parts have to be added through the navigator. Users on Mono need edits to save reliably and need some way to choose the current row as the part to use. The behaviour on Windows should stay as it is today.

The save handler calls Me.Validate(), then Passive_RadiatorsBindingSource.EndEdit(), then UpdateAll. On .NET, Validate commits the cell being edited. Under Mono it appears to do nothing, so the pending cell value never reaches the binding source. The fix is to call Passive_RadiatorsDataGridView.EndEdit() before the binding source's EndEdit. This is harmless on Windows, where the edit is already committed. Driver_dataview's Commit_edit has the same gap and gets the same one-line fix, with the same comment.

Selection goes through the RowHeaderMouseClick handler, which is confusingly named CellContentClick. Mono's grid probably never raises that event, so I need another trigger. I'm adding a Use_PR_Button, presumably placed on the form. It exits if there is no CurrentRow. Otherwise it commits any edit the same way save does, clears the selection, selects CurrentRow, and calls the existing handler with sender and Nothing. Reusing the handler keeps the box-spec logic in one place. I checked that the handler never reads e in the part I can see, but the rest of its body still needs a look before passing Nothing is safe. Copying the logic into the button would be more robust but would duplicate a lot of code.

The handler's guard currently skips the click when the selected row is the last one, on the assumption that the last row is the empty new-entry row. Mono's new-entry row fails, so rows are added only through the navigator. That means every row holds a part, and this guard would wrongly block the real last part. It also indexes SelectedRows(0) without checking, which throws when nothing is selected. I'm replacing it with a check that SelectedRows.Count is nonzero. This rests on the grid not showing a new-entry row, which probably means AllowUserToAddRows is off in the designer. That needs a look. Tests should check that an uncommitted cell edit is saved, that the last row can be picked, and that having no current row is handled without error.